The thermal receipt settings tab takes its width as free text and gives no way to see the result. A non-numeric width can be typed and stored. The tab should accept only a number for the receipt width and show a live preview of the thermal receipt, like the A4 and A5 tabs will.

Today ThermalSettings.Init builds its rows with AddText for both "عرض فیش" (Info.FishWidth) and the logo width, plus the five font rows for indexes 10 to 14. Because the width is a plain text box, anything typed goes straight into Info.FishWidth. The tab also has nothing that shows what the receipt looks like. I am giving the base SettingsControl a preview row that rebuilds on every edit and when the tab becomes visible. So I switch the width to a numeric editor, with int.Parse on load and ToString on write, so that FishWidth stays a string in DisplayInfo. Then I end Init with a preview built by form.PrintMethod(2), since 0 and 1 are used for A4 and A5.

One edge case needs care. If the stored FishWidth is not a valid integer, int.Parse throws when the tab opens, so I probably need to check what existing databases hold. The logo width stays as text for now. A test should change the width, confirm the preview HTML is rebuilt, save, and read FishWidth back.